The generated protobuf write methods for the upgrade responses and the level info message do not build. They pass a varint wire type to the field-header writer under a name that the ProtoBuf library in this project does not seem to define. The same problem appears in the other serializer files of the ProtobufSerializer partial class. Every int32 field should get its field header with the library's own name for the varint wire type, so the serializer compiles again. The bytes on the wire must stay the same, because existing clients and servers read them.

Every int32 field in these write methods uses the same two calls: ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, and then ProtoWriter.WriteInt32. This covers s2c_code in WriteUpgradeBlessResponse, WriteUpgradeClassResponse, WriteUpgradeDepotResponse, WriteUpgradeGuildBuffResponse and WriteUpgradeGuildLevelResponse. It covers the optional s2c_level and s2c_fund. It also covers the four level fields level, upLevel, reqLevel and downLevel, which are always written. String fields, lists and AppendExtensionData never name a wire type this way, so only the int headers are affected.

The cause is the enum member name. As far as I can tell, the WireType enum in the ProtoBuf assembly we build against calls the varint wire type Variant, not Varint. Any reference to WireType.Varint therefore fails to resolve. The other serializer partials have the same reference in their int32 writes, including GetMonsterLeaderResponse, GetMountInfoResponse and the mount and skin request writers, and several of those fully qualify it as global::ProtoBuf.WireType. I will fix all of them in one pass so the partial class compiles as a whole.

I could add a Varint member or alias on the library side, or put a local constant somewhere that maps one name to the other. Both would leave this generated code depending on something that exists only to paper over the name, and both would have to be kept in step with the library. The simplest fix is to use the name the library already provides, WireType.Variant, at each call site. It is only a rename: field numbers, the WriteInt32 calls, and the conditions around the optional fields stay the same. The bodies stay the same too, including the != 0 checks on s2c_level and s2c_fund and the null-or-empty check on s2c_msg.

The wire format must not change. That holds only if Variant is the varint wire type, with value 0, and not some other member that happens to sit nearby. I will check the enum definition before replacing anything. If the value were different, the header byte would change. The comments give fixed points: code 0 writes as 0x08 0x00, the fund header is 0x20, 300 encodes as 0xAC 0x02, and a negative code is sign-extended to a 10-byte varint. None of these bytes should move.

Outside these methods, the read paths probably switch on field numbers and call the reader's int32 methods. They may never name the wire type, but they need a look in case one checks WireType.Varint directly. Any hand-written code or templates that produce these serializers should also use the new name, so that the next regeneration does not bring the old name back. That needs a look as well.

A test should lock down the exact bytes. For UpgradeBlessResponse, the test should cover these cases: code 0 with an empty message gives exactly 0x08 0x00; a nonzero fund adds a field 4 entry starting with 0x20; a zero level and fund leave out fields 3 and 4; a negative code takes 10 value bytes. For the level info message, it should check that all four level fields appear even when zero. A round trip through the matching read methods should return equal objects, and a response carrying unknown fields should keep them through AppendExtensionData.